The menu scripts have confusing identifier names. The paused-audio array in PauseMenu is called `Go`, which says nothing about what it holds. The click and hover sound source in several menus is spelled `audioSourse`. Across the project, the options code also uses one-letter locals such as `o` and `r`, and some boolean expressions are written in a roundabout way. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: the same sources pause and resume, the same sounds play, and the same settings load.

In PauseMenu, the array `Go` is filled from FindObjectsOfType when the game pauses. Every source in it except the menu's own click source is paused. On resume, the code unpauses whatever the array holds, with a null check because the first resume comes from Start before any pause has happened. The private field `audioSourse` is set from GetComponent in Start. OnPointerEnter and OnPointerDown use it for PlayOneShot, and the pause loop uses it to skip the menu's own source. Neither name helps a reader. The comment next to `Go` already has to explain what it holds.

I'm renaming `Go` to `sceneAudioSources` and `audioSourse` to `audioSource`. A shorter name such as `sources` would be too vague. This array is a snapshot of the scene taken at pause time, and the existing doc comment relies on that idea to explain why sources created during the pause are not unpaused. Both fields are private, so no serialized inspector data depends on their names. Renaming them should leave Inspector values alone, though I still need to check that no other script refers to them. The comment that mentions the variable name in the resume path changes too, so it stays accurate.

The misspelled field appears the same way in SelectLang and MainMenu, so I'm renaming it there as well. In bl_AllOptions, I'm renaming the locals `o` and `r` to `fullScreen` and `shadowDistance`. The ternaries that map an int to a bool become plain comparisons. `== 1 ? true : false` becomes `== 1`. `== 1 ? false : true` becomes `!= 1`. `== 0 ? false : true` becomes `!= 0`. I'm checking each inversion carefully, because a flipped comparison would silently change shadow projection or fullscreen. A missing ResolutionMode key still defaults to 1 and still means fullscreen.

This needs no new tests. The behaviour to pin down is that the project compiles. Pausing must still skip the menu's own source and resume must unpause the same snapshot. The three loaded flags must keep their old truth tables for the values 0 and 1 and for missing keys.